When a ramp test is built from large block and repetition counts, generating the interval schedule can throw an index-out-of-range error once the total number of intervals passes the capacity of the interval arrays. The whole build then fails instead of producing a schedule. Generation should stop cleanly at that capacity for every ramp segment (the first block and segments 3 to 6 as well as the second part of the first block), so that large inputs never crash. The intervals that fit should still be written in the same order and with the same values as today.

Each ramp segment is gated by its set of error flags all being 1. Inside, a block loop runs `int.Parse` of the B field times, and an inner loop runs `int.Parse` of the R field times. Each inner pass writes `time_intervals[k]` and `watts_intervals[k]` from the T and W fields and moves the shared cursor `k` forward. Segments 1 through 6 all write into the same arrays, one after the other, so `k` keeps growing across them. None of the block or repetition loops checks `k`. The only existing limit is the `if (k < 1000)` wrapped around the second inner loop of the first segment, and even that is tested once per block, before the loop, not on each pass. With enough blocks or repetitions, `k` goes past the end of the arrays and the write throws.

The `k < 1000` guard that is already there tells me the arrays probably hold 1000 entries. I should still confirm where `time_intervals` and `watts_intervals` are allocated. The fix should follow the shape of the code. Each block loop gets `&& k < 1000`, so a segment stops starting new blocks once the arrays are full. Each inner repetition loop gets `&& k < 998`. I am choosing 998 rather than 999 on purpose: it leaves a small margin in case the rest of the block body, or the code that follows an inner loop, writes one or two more entries past `k` in the same pass. I need to read those tails before settling on the number. The margin costs at most two slots at the very end, which is an acceptable trade against a crash.

I could instead compute the total interval count up front and reject the input. That would change what the user sees, though, and would mean adding a new validation step next to the existing error flags. Another option is to wrap every write in an index check. That would scatter the guard across many statements. Putting the condition in the loop headers is local and easy to check. It keeps the fill order and the values exactly as they are, and it simply truncates at capacity.

The edge cases are worth thinking through. Because the condition is re-checked on every pass, a segment that begins with `k` already at the limit writes nothing. The block loop also ends as soon as `k` reaches 1000, even if its own count is not used up. The `if (k < 1000)` around the second inner loop of segment 1 stays, and the new inner condition makes it stricter on each pass. Zero or negative counts behave as before, since the loops just don't run. `int.Parse` still runs on every condition check, as it does today, so non-numeric input is still left to the error flags.

Other places need a look too. Any code that reads these arrays probably uses `k` or a stored count as the length. Since `k` now stops at or just under capacity, that reader should stay within bounds, but I should make sure nothing assumes the requested totals were fully written. If the second ramp field, or any other builder in this class, fills the same arrays with the same unguarded pattern, it needs the same treatment.

A test should set large B and R values in several segments so their combined product is well past 1000, run the build, and check three things: no exception is thrown, `k` ends at no more than 1000, and the entries written before the cutoff match what smaller inputs would produce. A second case should fill the arrays from segment 1 alone and confirm that segments 3 to 6 then add nothing.